The splash form's field and local names misdescribe what they hold, which makes the code harder to follow. The bitmap loaded from the embedded "fjord.jpg" is called `logo`, but it is a full-window scenic image drawn scaled and centred behind a dark fade, not a logo. In the timer callback, a flag named `background` is true exactly when the game's window is in the foreground, which reads as the opposite of its meaning. Both names should say what the values actually are, with no change in behaviour.

The constructor loads "fjord.jpg" from the assembly's manifest resources into a `Bitmap` field called `logo`. The paint code draws it scaled to `imageWidth` by `imageHeight`, centred in the client area, and then fills the lower half with a `LinearGradientBrush` running from transparent to a dark tint. So the image is the backdrop of the whole splash, and the name `logo` suggests something small and decorative. The timer tick calls `GetWindowThreadProcessId(GetForegroundWindow(), ...)` and compares the result with `game.Id`. It stores that comparison in `background` and syncs `TopMost` to it. The comment right above says the value is true only while the game owns the foreground, so the local name contradicts the comment and invites a wrong "fix" that would flip the condition.

I'll rename the field to `backdrop` and the local to `gameInFront`. I'm keeping this a pure rename rather than also restructuring, for example inlining the comparison into the `TopMost` assignment. The separate local plus the `TopMost != ...` guard avoids setting the property on every tick, and that shape is worth keeping. The field is private, so its uses are probably limited to this class: the constructor assignment, the `DrawImage` call in painting, and the `Dispose(bool)` override that disposes it together with `timer`. All of these need updating together, and I'll still search the project to confirm nothing else refers to `logo`. The resource name "fjord.jpg" and all drawing geometry stay as they are.

Since nothing observable changes, there is no new behaviour for a test to pin down. At most, a check should confirm the form still builds and paints, and that `TopMost` is still true only while the game process's window is in the foreground and false otherwise. A simple compile and manual launch covers it.